When I change a zither-sheet setting, such as how chords are shown or whether chords are shown at all, the open zither sheet stays as it was. I have to pick the sheet from the menu again to see the result. Changing a setting should redraw the displayed sheet right away, the same way choosing it from the menu does.

Each chord-display option handler (optZiffernDur, optBuchstaben, optZiffernImmer, optBuchstabenNeu, optKeineAkkorde) sets AkkordWahl and marks DatenGeändert = True when its button becomes checked. Nothing else happens, so the visible sheet keeps the old layout until it is rebuilt through a menu item. The fix is for each handler to call one shared routine after setting the flag. That routine re-runs whichever menu action produced the current sheet. It picks the action from ZitherBeideStimmen, and from ZitherStimme for the single-voice case. Going through the menu handlers, rather than a bare repaint, reuses their full arrange-and-draw path, so the result matches a manual menu pick exactly.

The call stays inside the existing guard and the Checked = True check. The button being unchecked in a radio switch fails the Checked = True check, so each switch rebuilds only once. Other layout controls (margins, note heights, chord size, orientation and colour options) get the same call. A test should switch between chord modes with a sheet open. It should confirm the sheet redraws immediately for each mode, including the no-chords mode, and for both-voice and single-voice views.